The statement-execution method on our database wrapper takes only a finished SQL string, so callers have to splice values into the text themselves. We want to pass values to the statement's placeholders in order, so that values no longer have to be written into the SQL text.

Today executeStatement accepts just the statement string. It opens the connection if it isn't open yet, builds a command, attaches the open transaction when there is one, and runs ExecuteNonQuery. It returns 0 on success, the provider error code on an OleDbException, and -1 on any other failure. There is no way to hand it values, so every caller has to build the SQL text with the values inside it. That breaks on quotes and on format-dependent types such as dates.

I'll add a params array of OleDbParameter and add each one to command.Parameters just before execution. OleDb placeholders are positional, so the order of the array is what matters, not the parameter names, and the doc comment should say so. With params, existing one-argument calls still compile and pass an empty array, so the loop does nothing for them. A test should check that values bind to the placeholders in order, and that a call with no parameters still returns 0. I should also check whether any caller passes an explicit null array, because para.Length would throw on null. That exception would then come back as -1.